The CustomLogic tests for part 082 (TunSiemensSQLServer) do not build the part the way a screen does. They either emit the whole class file straight from the generated code or add it as extra source. So the real path is never tested: a screen hands over its members, Compile writes the document's library, and the runtime only loads it later. Because of this, a compile error comes back with no unit at all. The tests should cover that real build-then-load path, and the error test should confirm that the compiler's message is reported on the unit holding the broken members.

Today the fixture reads the whole part file, TunSiemensSQLServer.cs, into Part082. The happy-path test then casts the factory's compiler to the concrete LogicalCompiler. It adds the expression unit, calls GenerateCode(Part082), emits the result into CompilerFile by hand, and calls Load. The error test puts the broken part source into AdditionalSourceCode next to the namespace stubs. It then asserts an error with Unit == null and Line == -1, which is how the compiler reports something it cannot tie to any unit. Neither test goes through Compile with the part as a unit, and a screen's members reach the compiler only as a unit.

So the tests confirm that the Kernel can compile C#, but not that a document's members compile, produce the DLL, and then get picked up by a runtime that only loads. They also say nothing about where an error in those members is reported. The honest fix is to give the compiler exactly what a screen gives it. That means a unit from the factory's CreateUnitWithoutFunctionHeader, whose SourceCode is the class members without the class declaration or braces.

To get those members, I cut the file between the brace that opens class TunSiemensSQLServer and the closing brace just before the last one. This assumes the file ends with the class's closing brace followed by the namespace's. That holds for this part file, but the cut breaks if the layout changes, so I keep it in one small helper with a comment saying what it returns.

I use one helper to build the compiler because both tests and both phases need the same setup: name TunSiemensSQLServer, the temp folder as Path, and the PHIFunctionLibrary.Libs / LanguageEditor namespace stubs in AdditionalSourceCode. The happy path then uses two compilers. The first holds only the members unit and calls Compile(false), which should write SmartView.CustomLogic.TunSiemensSQLServer.dll. The second holds only the tunneling expression and calls Load, the way the runtime finds an existing file and loads it without compiling. Both compilers share the same Name and Path, so they should point at the same CompilerFile. This also removes the cast to LogicalCompiler and the direct use of GenerateCode and Emit. I considered keeping one compiler that holds both units and calls Compile then Load. I rejected it because it would blur the split between building and loading that I want the tests to pin down.

In the error test, the same members are broken by renaming ValueScript to ValueScrip. I should check that the replaced text really sits inside the members slice, or the test would only prove an unrelated failure. The assertion becomes an error whose Unit is the members unit and whose message mentions 'ValueScrip'. I drop the Line check, because I do not want to fix a mapped line number in this test. Compile should return false, and Load afterwards should also be false since no library was written. The test name gains "OnItsUnit" to say so.

The tests should pin down several things. Compile succeeds on the extracted members. A separate compiler loads the result, and the expression's CompiledObject has the type SmartView.CustomLogic.TunSiemensSQLServer. The tag read through GetTags still gives 42 after subscribing. An error in the members is reported on that exact unit rather than on no unit.